The thyristor control code in this instrument carries a lot of dead weight. Several methods declare locals that are never read, create objects only to overwrite them straight away, or fetch settings and the module or controller without using the results. The compiler flags these as warnings, they hide the warnings that matter, and they make readers think the values affect the logic. I want these methods cleaned up so each keeps only what it really uses, with no change in what the tables, records, refresh handling, meter selection or settings writes produce.

Several methods in the thyristor form carry locals that do no work. GetTableData starts by fetching the module, the app's type name and a fresh LVRecordData, and none of them is used afterwards. StopContinuousRefresh reads ThyristorType and then only stops the timer and unchecks the menu item and the button. SelectStartOrStopMeter reads OnTimeControl and CommandInput along with settings it does use, but never touches those two. AddRecord and GetTableSetting each build a record object up front only to replace it later, so the first allocation is wasted.

The cause is probably leftover code: values that were once needed, or copied from a neighbouring method, and never trimmed. They trigger unused-variable warnings and send readers looking for a dependency that is not there. I want to delete the truly unused locals. Where a value is needed but its first assignment is dead, I want to declare it where it is first given a real value. In AddRecord that means building the LVRecordData from instrument, text and temp in one place, after the try/catch that sets temp. In GetTableSetting it means declaring lvrecordsettingArray without an initial value.

Another option is to silence the warnings with pragmas or discards, but that keeps the noise and the misleading reads. Deleting them is simpler. The GetTableSetting case needs care, though. Without an initializer, the C# compiler requires the variable to be assigned on every path before it is read. If some branch of the function or control-mode switch reads or adds it without assigning, the build fails. That failure is useful, because it would expose a path that currently adds an empty default record, and I should then decide that behaviour on purpose rather than keep it by accident. I need to check every branch through that method.

The edge cases are side effects hidden in expressions that look unused. Each removed settings lookup indexes this.settings by name. If a key such as OnTimeControl or CommandInput were missing, the current code would throw there, and after cleanup it would not. That only helps, but I should confirm the keys exist so I know nothing relied on the exception. CalsaRen.GetApp() and the Module getter are probably plain accessors, but that still needs a look. The cast of ThyristorType in StopContinuousRefresh has no effect beyond a possible cast failure.

The same cleanup runs through the related files. In the settings class, WriteSetting reads ThyristorType into an unused fct. WriteAllSettings fetches the factory and an IEmsDaiController it never uses, because each WriteSetting call gets its own controller. Another method in the same file does the same before toggling visibility. UpdateKnobsAndMetersPosition in the graphic control reads the module, the form and the thyristor type and then ignores them. InitializeData sets feedbackData to null and then assigns it, which can become a single declaration. The one call with real risk is GetMultiInstanceOf. If it creates or registers an instance on first use rather than just looking one up, removing it from WriteAllSettings could change when that happens. I should check its behaviour before dropping it.

For testing, behaviour should be the same before and after. I would pin down that GetTableData and GetTableSetting return the same records, with the same names and values, for each thyristor type and each single-phase and three-phase control mode. AddRecord should still store 0 when parsing fails. StopContinuousRefresh should still stop the timer and uncheck both controls. A build with warnings enabled should show these unused-variable warnings gone and no definite-assignment errors.